Distributing shapes goes wrong in two cases. Along a straight line, choosing the guide plus only one other shape makes the position come out as a division by zero instead of a usable place. Along a curve, the walk can pass more targets than there are shapes. Both cases should just work.

In the straight-line case, n is shr.Count minus one, and the x and y steps are the line's extent divided by n - 1. When only one shape follows the guide, n is 1. The float divided by integer zero gives infinity, or NaN if the line has no length, and that value probably goes straight into Left and Top. I think the sensible result is a step of zero, so the single shape sits at the line's start. Clamping n would give a different spacing rule, so I set the step to 0 whenever n is not greater than 1. The loop from 2 to shr.Count stays as it is.

In the curve case, a shape is placed each time the summed length passes or nearly meets the next interpolation target. Rounding at the curve's end can set that off once more after the last shape, and interpolationIndex then probably indexes past shr.Count. I add interpolationIndex <= shr.Count to that condition, so no placement happens once the shapes run out. Tests should cover a guide plus one shape on a line, including a zero-length line, and a curve whose length divides exactly into its gaps.